The geometry helper class still targets the old NetTopologySuite/GeoAPI split. Other parts of the library are moving to current NetTopologySuite, where the GeoAPI package and namespaces no longer exist, so this class no longer compiles against the package everyone else uses. It needs to build against the current library with the same behaviour: point, line and polygon conversion, buffers, unions and the convex hull. Z values must still come through. The convex hull should come from NetTopologySuite itself, and the shape of the point array it returns should be stated plainly for callers.

Right now every helper in NetTopologyInterface builds `GeoAPI.Geometries.Coordinate` objects, sets X, Y and Z, and hands them to a `GeometryFactory`. The buffer helpers loop over `BufferedPoly.Coordinates` typed as GeoAPI coordinates. The multipolygon code walks the `Geometries` of a `GeometryCollection` as `IGeometry`. The file also imports `NetTopologySuite.Algorithms`. All of these refer to types and namespaces that current NetTopologySuite no longer has. The coordinate and geometry types now live in `NetTopologySuite.Geometries`, the interfaces are gone in favour of the concrete `Geometry`, and the algorithm namespace is `NetTopologySuite.Algorithm`, singular.

The least obvious part is the coordinate type. In the current library the plain `Coordinate` is two-dimensional, and I don't expect it to take a Z. Every place that does `New Coordinate` and then assigns `.Z = pt.Z` would lose the elevation or fail. So wherever I build coordinates from `Structures.PointZ`, I'll create `CoordinateZ` instead: the point conversion, the polyline and polygon conversions, the ring-building loop, the buffer inputs and the hull input. Where I only read coordinates back out of a result, I'll type the loop variable as the base `Coordinate`, because a geometry's `Coordinates` array is declared that way. Reading `.Z` still compiles there. For results the buffer creates, Z may come back as NaN rather than the input elevation. That already happened before, and I'm not changing it here. Swapping `IGeometry` for `Geometry` in the multipolygon loop is mechanical.

`GetConvexHull` is the one place where behaviour changes. It already builds a `MultiPoint` from the coordinates but never uses it. Instead it returns `ConvexHull.MakeConvexHull(PointsIn.ToList)`, which works on the PointZ list directly. With the new imports that call will probably resolve to NetTopologySuite's own `ConvexHull` class, so it won't compile. I could keep a separate hull routine, but the code already has the multipoint ready, so the natural fix is `New ConvexHull(tempMultiPt).GetConvexHull()`. I'll map its coordinates back to PointZ. The factory method for a multipoint from raw coordinates is now `CreateMultiPointFromCoords`, so that call has to change too.

The main edge case is the hull's output shape. NetTopologySuite returns the hull as a closed ring, so the first point is repeated at the end. Callers may have expected a ring without that closing point. I'll add a comment saying so, and any caller that counts vertices or closes the ring itself still needs a look. Degenerate input matters as well. For collinear points or a single point the hull comes back as a line or a point, not a polygon. Reading `.Coordinates` still works in those cases, but the result is not a closed ring. An empty input array still has the same problem as before.

Other code must use the same package. I'll remove the GeoAPI imports and package reference from the project and check that nothing else still names GeoAPI types. The new shapefile export form already imports `NetTopologySuite.Geometries` and `NetTopologySuite.IO` directly, which is consistent with this migration.

For tests, the hull is the first to pin down. A square with one interior point should give the four corners plus the repeated closing point, and the interior point should not be among them. I'd also check that `ConvertGKPointToGeometry` and the polyline conversion keep the input Z values. A buffer of a single point should produce a closed ring, with the first and last points equal, around that point.